The diagnostics menu's item list uses plain sprites for its rows. Its category list already creates ListItem rows but declares Sprite as their type. The list control is about to require that every row is a ListItem, since it reads selection state, data and skin from each row and casts every displayed child to ListItem. The diagnostics menu therefore has to declare and create ListItem rows in both lists, or it will break.

In the diagnostics menu I build two ScrollableListViews, one for categories and one for items. Both declare typeof(Sprite) as their item type. The category list's CreateItemFunction already returns a ListItem, but the item list's returns a bare Sprite. That worked while UpdateItems skipped any child that was not a ListItem. It no longer works, because UpdateItems now casts each child of the holder to ListItem directly. RemoveDisplayItem now also clears ItemData and Skin data on the ListItem and disposes the row instead of returning it to a pool. A Sprite row in the item list would throw in UpdateItems and would not be handled as a row in RemoveDisplayItem.

The fix is to declare typeof(ListItem) in both lists and have the item list create a ListItem with the same width and height. I don't wrap a Sprite inside a ListItem the way the text pane and combo box wrap their Textfields. ListItem can probably carry the row directly, and ItemDataHandler and CategoryDataHandler treat e.DisplayItem as a general display object. I still need to check that neither handler casts to Sprite. A test should confirm that scrolling and choosing a category run without a cast failure.